The com client (Outbox) and the RT client report errors under their own names, such as a server access failure or a transaction serialization failure, and the shared error-code list does not know those names. Both clients should report through the shared list, and no existing error number may change.

The shared error enum gives no member an explicit value, so each number is its position. The doc comment warns that inserting, removing or reordering a member shifts every later number. The clients' names describe conditions that already have codes. A server access failure is Unable_To_Connect_To_RTS. Request failures and internal COM errors are RTC_Internal_Error. Status-check errors and pending status are Response_Not_Available. Sending an empty string is WebService_Error. Serialization and deserialization are Error_Encoding_Transaction_Object and Error_Decoding_Transaction_Object. Adding them as new members would invent codes that mean nothing new. So I alias them to the existing members, after User_Does_Not_Have_RTS_Rights, where no existing number can move.

There are costs. Several names now share one value, so ToString on such a value may give either name, and logs may read differently. A switch cannot list an alias and its target as separate cases. Any future code without an explicit value that is added after the aliases would number from the last alias, not after User_Does_Not_Have_RTS_Rights. I note in the doc comment that the names after the last code only stand for earlier codes. The client call sites probably also need updating to the shared names, as the matching TransactionType renames suggest. A test should check that User_Does_Not_Have_RTS_Rights keeps its number and that each alias equals its target.